The method that opens the old-style register dialog keeps a second variable, `registerWin`, that is only the same `OldRegisterWindow` typed as `Window`. This makes the code harder to read. It should use one variable throughout, with no change in how the dialog behaves.

Right now the helper creates an `OldRegisterWindow` as `win` and then copies it into `registerWin`, declared as `Window`. Both names point to the same object. `registerWin` is used for three things: setting `FlowDirection` to right-to-left when the culture's `TwoLetterISOLanguageName` is "ar", setting `Owner` when an owner is passed, and storing the window in `_registerWindow`. `win` is used for the `DataContext` and for `ShowDialog`. Splitting the work across two names suggests they might be different objects, when they are not.

I will drop `registerWin` and use `win` everywhere. `OldRegisterWindow` is assigned to a `Window` variable, so it is probably a `Window` subclass. That means `FlowDirection`, `Owner` and the assignment to `_registerWindow` should still compile with no cast. Behaviour should stay the same: the same instance gets the same properties in the same order before `ShowDialog`. I am doing similar cleanup elsewhere, such as the null-conditional invoke and the stray semicolon. There is little to test beyond a quick check that the Arabic right-to-left layout and owner parenting still apply.